When a client phones in, the call cannot be linked to that client's current contracts. The strategy layer offers no way to get those contracts as the generic object list the call-binding code expects. Calls should attach to the client's actual, non-parent contracts.

The strategy class already has GetActualClientsContractsStrategy. It builds a client contract filter through GetClientContractsFilter and returns a list of BaseDogovor from ContractItemsFactory, given a client id, a parent-contracts flag, an ordering and a transaction. Phone call binding probably works with a ClientInfo and wants a List<IBaseObject>, so nothing fits it directly. I'll add a thin strategy that takes the ClientInfo and the transaction. It reuses the existing actual-contracts query with loadParentContracts false and no ordering, then casts the result to IBaseObject. I'm doing this instead of building a new filter so the notion of "actual contract" stays defined in one place.

If the client is null, I pass -1 as the id. The query then presumably matches nothing rather than throwing. That still needs a look in GetClientContractsFilter.

The namespace import also moves from Tortalor.Aquilon2.Core to Atis.Aquilon2.Core, in step with the other files.

Tests should check three things: a client gets only its actual contracts back, parent contracts are left out, and a null client gives an empty list.